The value checks for NIEM simple elements report at inconsistent levels. This one uses eLevel.SHALL, while its siblings use DETAIL, Level1, FOUR, ERROR, MAIN and others. Field-value range and membership checks should all report at the same level, so results group and filter consistently.

Right now this element's value test reads the value with GetValueString and passes it to AssertTest.InclusiveRange with eLevel.SHALL and inclusive bounds of 0 and 2, as a uint. The comment notes that only 0, 1 or 2 pass, and that a second digit is already rejected by the one-character rule. Sibling tests express the same kind of field-value check through many different eLevel members, so their results probably land in different buckets. I am moving this one to eLevel.L1, like the other field-value checks. The record-level check goes to L2 instead. Keeping SHALL would leave this element as an outlier.

The bounds and value handling stay exactly as they are. 0 and 2 pass, 3 fails, and the one-character rule still catches multi-digit input. I am also adding using aliases that bind Xml_Information and Xml_Namespace to the XML.Classes types, probably to keep those names unambiguous. I still need to check whether this file itself uses them. A test should confirm the reported level is L1 and that the pass/fail results at 0, 2 and 3 do not change.